In the BankPayment filtered list, the per-row SaldoBefore and SaldoAfter columns come back empty for any payment that has only an income or only an expense. That is almost every row, so the columns are useless. A side that was never set should count as zero, the way the overall balance already treats it. A 400 income should then show 400, and a 150 expense should show −150.

The projection in BankPaymentController sets SaldoBefore and SaldoAfter from IncomeSum minus ExpenseSum. Both are nullable, and a payment normally fills only one side, depending on whether its PaymentType IsDebit. Under C# lifted arithmetic, a null on either side makes the whole result null. The comment even says so, but that contradicts how the overall balance treats a missing side. I coalesce each side to zero before subtracting. That is the smallest fix, and it keeps the row figure consistent with the total. I'd rather not touch how IncomeSum and ExpenseSum themselves are filled, because those columns should stay null for the side that doesn't apply. The comment changes to match the new behaviour. Whether SaldoBefore and SaldoAfter should really be equal per row is a separate question, and I leave it as it is.

The test seeds one incoming type (IsDebit false) and one outgoing type (IsDebit true), with a 400 income and a 150 expense on the same day. It posts to the Filtered endpoint requesting IncomeSum, ExpenseSum and SaldoAfter. It then looks up each row by id and expects saldoAfter to be 400 and −150. Matching by id keeps the test independent of row order and of any other seeded data.